Several mail senders in EmailBusiness call objsans.SendMailWithLog without giving its seventh argument. Some stop after the body, and others leave that slot empty with a bare comma before the attachment arguments. That leaves the value up to whatever SendMailWithLog supplies when the argument is missing, which is fragile as that method changes alongside other mail work. Every one of these calls should state the value itself, as 0, and keep its recipients, subject, body and attachment arguments exactly as they are. That way each send logs the same way no matter how SendMailWithLog's optional parameters evolve.

Today five calls in EmailBusiness reach objsans.SendMailWithLog without a seventh argument. Two of them end right after the body: the status mail that fills $UserName$, and the one that runs ReplaceTextValue over Subject at the end. The other three skip the slot with an empty position: the two that pass AttachmentFiles, one of which sets AttachmentFiles(0) from obj.GetFilePath(PDFUrl), and the one that also passes AttachmentFileNames after three more empty positions. Each of these depends on SendMailWithLog's own default for that parameter. I have not confirmed what that default is, or what the parameter means, so I still need to look at the method's signature. Other mail code being added nearby reads a MailType from tblMail, and this argument may be related, but that is only a guess.

The fix is to pass 0 in that position in every one of these calls. I prefer this over named arguments or leaving the defaults alone. If SendMailWithLog gains an overload or a changed default, an omitted seventh argument could silently resolve differently or fail to compile. A literal 0 pins the value at each call site. I assume 0 matches what these mails get today, but I must check it against the current default. If the default is something else, this change alters logging behaviour rather than preserving it.

Edge cases are mostly positional. In the calls that skip the slot with a comma, the 0 has to go exactly where the empty position was. AttachmentFiles must stay the eighth argument, and AttachmentFileNames must stay after its three empty positions, so nothing shifts. The calls that ended at the body simply gain a seventh argument. No arguments other than the new 0 change.

I should also search the rest of the project for other SendMailWithLog callers that omit this argument, since they have the same exposure. A test should send each of these mails through a stubbed objsans. It should assert that the seventh argument received is 0 and that the attachment and attachment-name arrays arrive in their original positions.